When an exception is handled here, the error handler itself can crash while it tries to work out the line number from the stack trace. The substring after the line marker usually holds more than the digits, so the conversion fails and the real error message is lost. The line number should be read reliably, and the original error should always be reported.

In the catch block, once the pattern from ResourceText.Get(125924) is found in the stack trace at an index greater than 0, the code finds the marker from ResourceText.Get(125935), skips 6 characters, and passes everything from there to the end of the trace to Convert.ToInt32. That text is only the digits when the matched frame is the very last line of the trace. Usually a newline and more frames follow, so Convert.ToInt32 throws a FormatException inside the handler, and gcErrormessage is never built.

I'll keep the same offset arithmetic but take only the leading run of digits with the regex ^\d+, then int.TryParse it into lineNumber. Guarding the Convert call with its own try/catch would also stop the crash, but it would throw away a line number that is really there. If nothing matches, the regex's Value is an empty string and TryParse fails. In that case it sets lineNumber to 0, which it seems the message then reports. A test should feed in a multi-frame trace and check the number that comes out, and also check a trace with no digits after the marker.